A few small helpers in this module carry casts that do nothing. One is a cast of self to its own type before a further pointer cast. Others are nuint casts on values that are already nuint, in a pointer swap and two empty-slot checks. The casts make these already cryptic helpers harder to read and review. They should go, and behaviour must stay exactly the same.

In dhr, self is already an iz*, yet it gets cast to iz* again before the cast to CFxDatabaseReactor* that fjs needs. In the swap helper, dereferencing pObject as a nuint* already gives a nuint, which is then cast to nuint again before it is stored. The two slot checks do the same thing: they dereference self as a nuint* and cast the result to nuint before comparing it with zero. The first check then calls dex, and the second compares fhr with memory order 0 against 1. None of these casts changes the type, width or value of anything. I remove only the identity casts and leave every cast that really converts something. That means the CFxDatabaseReactor* cast, the bl* casts on the slot value and the nuint cast on previous all stay.

The short-circuit order in both checks is unchanged, so dex and fhr still run only when the slot is non-zero. The swap still moves ownership without touching any reference counts. I am not touching any other helper in the file, even where similar patterns appear, to keep this change easy to check. A test is hardly needed for a change that only removes casts. An existing check that an empty slot reads as true, and that a swap exchanges both pointers, would be enough to confirm behaviour is the same.